Some commands are built for a data source other than the primary database, but the caller sometimes needs that same command to write to the primary. Other command texts carry their own BEGIN TRANSACTION and COMMIT and break when the command wraps them in a transaction of its own. Callers need a plain way to run a non-query against the primary, or without the automatic transaction, without rebuilding the command.

Today the parameterless ExecuteNonQuery hands off to ExecuteNonQuery(Attempts, 1). It runs on whatever Connection and Source the command was created with, and it honours TransactionEnabled as it stands. Moving a built command to the primary means replacing its connection by hand. Running self-transacting text means flipping TransactionEnabled and remembering to restore it, which is easy to get wrong when an exception is thrown. Rebuilding the command for the primary would lose the text and parameters the caller has already set up.

So I'll add two overloads that each take a mode enum. The write-mode overload acts only when the source is not Primary. It disposes the current Connection if there is one, sets _Source to Primary, creates a new SQLConnection on Primary, and then calls the normal path. The source stays Primary after the call; it is not switched back. The transaction overload saves TransactionEnabled, sets it to False only for NoTransaction, and restores it in a Finally block. TransactionMode gets its own file in SQLClient so other callers can use it. Tests should check that a command made for a non-primary source reports Primary afterwards and executes there. They should also check that TransactionEnabled comes back unchanged even when the execution throws.